Several scene builders repeat the same boilerplate. A button whose handler lives in its own script is built by making a UIButton, adding the script and wiring it back. A fort piece or blocker is built by adding a trigger box, an Animation and the fc_fortpiece by hand. Collapse each pattern into one shared helper so the copies cannot drift apart.

In this file the results' continue button makes a UIButton with a null target, adds fc_ui_loadscene_button to the same object, sets its UIScriptManager and then assigns it as scriptWithMethodToInvoke. The defense shield adds a trigger BoxCollider sized 50×30×10 with centre (0,15,0), an Animation, and an fc_fortpiece. The other builders repeat both patterns: the fort pieces use the same box, and the menu and level-select code have several load, reset, unlock and leaderboard buttons. It is easy to forget the scriptWithMethodToInvoke assignment in one of those copies.

I use a generic Button<T> that takes a name, parent and method, adds T, wires it as the target and returns T. I also use FortPiece<T>(go, width), which owns the trigger box, the Animation and the script, with the width as its only parameter besides the object, though the shield and the fort pieces both pass 50. Both are generic so that subclasses can use them. Callers that need the GameObject take it from the returned component with .gameObject. A test should check that the continue button's UIButton targets the fc_ui_loadscene_button on the same object, and that the shield's box keeps its old size, centre and trigger flag.